Nothing tests paying for a hero power-up with special candy. A player who lacks the hero's normal candy can turn on the special-candy option in the Power Up dialog and spend special candy instead. If that path breaks, nobody notices until players complain. I want a test that starts from a player with no normal candy and some special candy, switches the option on, and confirms the power-up goes through. It should check the cost shown, the hero's new level and the special candy left afterwards. Tests that need custom player state before login should also stop repeating the sign-in steps by hand.

Today `InTheHeroes` builds a fresh `GameRun`, logs in as a guest, waits for "Stop s1" on screen, and opens the Heroes window. It offers no way to change the seeded player first. `PowerUpIsRefusedWhenTheDustIsShort` needs `items[2]` set to 500 before login, so it repeats the whole login-and-open sequence inline. A special-candy test would need the same kind of pre-login setup, and copying those four steps a third time is the wrong direction. I'll let `InTheHeroes` take an optional action on `Player(game)` and run it before `Login.OnClickGuestLogin`. Callers that pass nothing behave exactly as they do now. The dust test then collapses onto the helper. Running the action before login matters, because the client probably reads player state when it signs in.

For the new test I seed `candies[3] = 0` and add five of item 1535. I then open hero 2's detail and its Power Up dialog, and assert that `OkBtn` is disabled. That proves normal candy alone can't pay. I set `SpecialCandyToggle.isOn` directly and then invoke `ToggleUseSpecialCandy`, since the handler probably reads the toggle state instead of flipping it. Then I check that `SpecialCandyCost` reads "1", confirm through `UI_YesNoDialog.OnClickYes`, and wait for the server reply with `RunUntilAnswered`. I'm assuming index 3 is hero 2's normal candy slot. That needs a look against how hero 2's candy type is resolved.

The test should pin down three things after the reply. Hero 2's level is 9. The server-side count `candies[1535 - 1401]` dropped from 5 to 4. The client's `GameInfo.gPlayerInfo.GetCandyCount(1535)` also shows 4. Checking both sides catches the case where the server charges correctly but the client cache isn't refreshed, or the reverse. The `1401` offset is how special-candy item ids appear to map into the candies array, so if that mapping changes, this assertion will point straight at it.